SplitCommaSeparatedArgValue in the switches base class hands back a mutable List<string>. Derived switch classes only need a fixed sequence of the parsed comma-separated parts. They should get an array instead, with the same trimming and empty-part handling, and an empty result for null or empty input.

Right now SplitCommaSeparatedArgValue returns a new List<string> when the value is null or empty. Otherwise it splits on commas, trims each part, drops zero-length parts and calls ToList. Callers get a growable collection they could change. That is more than a parsed argument value needs, and it allocates a fresh empty list every time nothing was passed. I want it to return string[], built with ToArray, and to return Array.Empty<string>() for the null or empty case so no allocation happens there. The behaviour stays the same: trimming, dropping empty parts, keeping order. I'm also tightening the doc comment to say "empty" rather than "empty list".

The method is protected, so changing its return type can break derived classes. Any that call List-only members such as Count or Add, or that assign the result to a List variable, will need a look. Tests should check that null and "" return an empty array, that " a, ,b " returns exactly "a" and "b" in that order, and that ",,," returns an empty array.